The metadata on this abstract type descriptor class is inconsistent with its siblings in the oracle.sql code. Its members are tagged with symbolic modifier names, while the neighbouring classes are moving to plain integer flag values. For the overridden MemberwiseClone and ToString in particular, the flags should be the same values those classes use. Java clone is protected, yet here it is marked public. Reflection-style consumers that read these flags need every class to describe the same Java access and storage modifiers in the same encoding. Otherwise they may treat otherwise identical members differently.

Today several members of TypeDescriptor carry a JavaFlags attribute built from a Modifiers constant. The serialVersionUID constant uses SOURCE_FINAL, the m_conn connection field uses TRANSIENT, and the five constructors use SOURCE_PROTECTED. The MemberwiseClone and ToString overrides both use SOURCE_PUBLIC. The m_pickler field already uses a bare 0. So the class mixes raw integers with symbolic names. The related oracle.sql classes are getting integer literals on the same two overrides. Without the same treatment here, this class would be the odd one out.

I want each attribute to state the intended Java modifier bits directly as integers. For the constructors I use 4, which I read as protected. For the transient field I use 128. For the static final UID I use 24; a C# const is implicitly static, so I think the value should carry both the static and the final bits. The overrides are the less obvious part. In Java, clone on Object is protected and toString is public. The sibling classes put 4227076 on MemberwiseClone and 4227072 on ToString. The two values differ only by 4, the protected bit, which fits clone being protected. The high bits probably mark these as synthesized bridges to the java.lang.Object methods rather than ordinary source members. I copy those exact values instead of deriving my own, because a mismatch between classes is exactly what I am trying to remove. The other option is to keep the symbolic names and fix whatever they map to. That would touch shared definitions and every user of them, when all I need is for this class to agree with its peers.

Nothing about runtime behaviour changes. The constructors, the SQLName setup, the pickler wiring and the bodies of the overrides stay as they are; only the attribute arguments differ. The [System.NonSerialized] marker on m_conn stays as well. The other descriptor subclasses probably carry the same SOURCE_PUBLIC pattern on their clone and toString overrides and still need a look so they end up consistent.

A test should read the JavaFlags value through reflection on TypeDescriptor's members. It should assert 4 on each constructor, 128 on m_conn, 24 on serialVersionUID, 4227076 on MemberwiseClone and 4227072 on ToString. It should also check that these values match the corresponding overrides in the sibling oracle.sql classes.